The per-entity copy methods (AddCopyTo, SpawnDeepCopyTo and the hook-based relationship copy) call the import helpers with a schema-qualified prefix, such as Ifc4.ImportExtensions, NotIfc.Ifc4.ImportExtensions or Ifc4x3Add2.ImportExtensions, even though each class already sits in that schema's namespace. The prefix is redundant and noisy, and it ties each body to one schema's name. Moving or sharing a class body between schema namespaces therefore means hand-editing every call. These calls should resolve through the enclosing namespace, with no change in copy behaviour.

Every copy path in this class calls IfcIdSpawn on a namespace-qualified ImportExtensions. That covers the regular deep copy of the type relationship and the variant that rebuilds RelatedObjects around a single hookId. Each referenced attribute gets spawned into the target before the object itself is built: OwnerHistory, Name, Description, RelatedObjects (except in the hook variant) and RelatingType. Only then are the guid handling and the duplicate search done. The class is declared inside namespace NotIfc.Ifc4, so the Ifc4 prefix names the namespace the code already lives in.

The qualification adds nothing functionally. What it does is hard-code the schema into method bodies that are otherwise identical across schemas. The other entity files show the same habit in three spellings: Ifc4.ImportExtensions, the fully qualified NotIfc.Ifc4.ImportExtensions, and Ifc4x3Add2.ImportExtensions in what is probably an Ifc4x3Add2 class. Because the spelling varies, a body cannot be compared or carried from one schema to another without also editing the prefix. If someone forgets that edit, the code still compiles, but it quietly calls the other schema's helper. So I want to drop the prefix and write plain ImportExtensions in every one of these calls.

A using alias or a per-file static import would also shorten the calls. Either one would just move the schema name into a new place that still needs editing per schema. Plain lookup through the enclosing namespace gives each schema its own helper for free, because C# searches NotIfc.Ifc4 (or NotIfc.Ifc4x3Add2) before outer namespaces or compilation-unit using directives. I am deliberately leaving SharedExtensions.IfcIdCopy alone, since it is already unqualified and shared across schemas.

The edge case I worry about is name resolution picking up a different ImportExtensions than before. Going by the lookup order, the type in the enclosing schema namespace should win over any ImportExtensions brought in by a using directive, and over one declared directly in NotIfc, if such a thing exists. I still need to check that each schema namespace really declares its own ImportExtensions. If one does not, the unqualified name would fall through to whatever is visible further out. That is either a compile error or, worse, a silent switch to another schema's helper. I should also check for a type named ImportExtensions nested in a base class such as IfcRelConnects, because member lookup through the class hierarchy comes before namespace lookup. Overload resolution stays the same: the calls still pass an Entry of IfcId or an Entry of a ReadOnlyCollection, plus the same Database, addOns, target and map arguments.

Beyond this file, the same rewrite is needed for every entity class across the schemas, in both AddCopyTo and SpawnDeepCopyTo, including the hook variant. If a generator produces these bodies, its template has to emit the short form as well, or the next regeneration will bring the prefixes back. The comments about spawning referenced objects first and replacing a taken guid with a fresh one describe logic I am not touching, so they stay as they are.

Since the behaviour should not change, the build is the first check. After that, a test should confirm that a deep copy still works end to end in each schema. Spawning an object whose type relationship references an owner history and a relating type should map every referenced id into the target. It should also pick a fresh guid when the source guid is already taken. For the hook variant, the copied relationship should hold exactly hookId as its related object and carry its own new guid.